Two form tests schedule a deferred callback that closes a window, but they do not always clean it up. The startup-title test never releases the scheduled callback. The message-box test releases it only when the button click returns normally, and not when the click throws. Each scheduled callback should be released once the blocking call ends, whatever the outcome, so it cannot fire later and disturb other tests.

`Later` returns something disposable. Going by the comment in the message-box test, it is a timer that runs the callback while a modal loop is active. In `StartShowsForm1WithTheTitle` the return value is thrown away. Once `MyApplication.Main` returns, the timer is probably still alive and could tick again, grabbing `Application.OpenForms(0)` during a later test, or failing because no form is open. The button test does keep the handle and calls `closer.Dispose()`, but only after `f.Button1.PerformClick()`. If the click or the message box throws, the dispose is skipped and the same leak happens.

I'll wrap both blocking calls in `Using Later(...)` blocks. The callback is then disposed on every exit path, with no extra variable and no hand-written try/finally. In the first test, the `shown` local exists only to be read inside the lambda, so I'll move it into the callback and drop the outer `Dim`. The assertions stay after `End Using`, so they still run after cleanup. Each test must still see the window title it captured, "LanraNia - V1.0" and "Message from LanraNia", and `Form1` must still be the default instance. I should also check that the other callers of `Later` in the file dispose what it returns.